Every object placement records itself in the undo history the same way, with no say from the caller over how the step is labelled. Placing, and whatever other flows reuse the same step, cannot be told apart in the undo list. The step should carry a label its caller chooses, and bridges and tunnels should keep reading as a placement.

In RoadStructures, both the bridge builder and the tunnel builder end by recording the placed pieces with ObjectCommands.Place(layer, placed), wrapped in an ObjectCommands.Group named "Bridge (…)" or "Tunnel (…)". The Place command decides its own undo text, so any caller that adds objects through it, such as a structure dropped on a road (which also cuts the road first), gets the same fixed wording. I am giving the Place constructor a label argument rather than adding a separate command type per flow, because the add-and-undo behaviour is identical and only the text differs. Probably other callers such as paste or duplicate pass their own text.

Here both call sites pass "Place", so the bridge and tunnel groups keep the wording they have now. The required parameter makes the compiler flag every other call to Place, and each of those still needs a look. While in this file I am also dropping the I76.Editor.Dirt and I76.Editor.Assets usings, which it no longer needs. A test should build a grouped placement, such as cutting a road and then placing with "Place" under one Group, push it, undo once, and check that both the road split and the placed object are reverted.